The desert island fishing test sometimes performs a swipe after the card-dragging phase has already ended. That stray drag lands while the game waits for a bite and can disturb the line or the next step. Drags should happen only while the game is still in the card-dragging state.

Right now the loop checks whether `getfishinggamestate()` is `Tindrag` at the top of each iteration. It then waits 60 frames and drags right or left. The state is read before the wait, not after. If the last card is resolved during those frames, the game may already be in `WaitingForBite` when the drag fires. The test then swipes across the screen in a state it never meant to touch. That is probably the source of the flakiness in the final `WaitFor` on `WaitingForBite`.

The fix is to read the state just before each drag: wait the frames, break if the state is no longer `Tindrag`, and only then drag. I keep the cap of 20 iterations and the alternating direction on `i % 2`. If the state leaves `Tindrag` before the first iteration, the loop still breaks after one 60-frame wait without dragging, which is harmless. A test run should confirm that no drag happens after the state leaves `Tindrag`, and that the later `WaitFor` still succeeds.